Our level-selection controller is hard to read and review because many local variable names are misleading. A variable called EnergyNeed holds the localized "Reward" text, FuelNeed holds a money type, the reward-icon parameter is called sprite though it holds an icon type, and counters go by names like b, num and temp. Several locals named name also shadow the MonoBehaviour's own name property. Please clean up the naming so that each value says what it holds, and drop throwaway temporaries. Behaviour must stay exactly as it is: same levels loaded, same labels, same icons.

This class drives the location and level-selection screen. It reads LocationConfig.Locations[level - 1] for names, types, energy costs and rewards, and sets NGUI labels and sprites to match. Its behaviour is fine. The trouble is the names, which misdescribe their values. In BonusLevelInfo a string named EnergyNeed holds LocalizationUI.Request("Reward") and is later assigned to levelReward.text. In RewardIconChange an int named FuelNeed holds MoneyType. The method's own parameter is called sprite even though it is compared against 1, 2 and 3 to pick "icon_cash", "icon_diamond" or "icon_star". Anyone reading these lines has to work out the real meaning every time.

I plan to fix this by renaming where a local carries meaning and inlining where it is only a one-shot temporary. A string name that is set from go.name or from LocationConfig.Locations[...].Name and then used once adds nothing. Inlining it also removes the shadowing of Component.name, which is a trap in a MonoBehaviour. The same goes for temp in the CurrLevel == 0 check, for the EnergyNeed and EnergyNeedNumers strings fed straight into EnergyInfoLabel.text, and for the go.name parsing in DoubleClickEvent, ShowInformation and the handler that plays sound 25. Where a value is used more than once, or the name documents intent, I will keep a local and name it well. So b becomes bestScoreValue, num becomes notPassed in the close-level check, energyRequer becomes energyRequired, FuelNeed becomes moneyType, sprite becomes iconType, and prefab becomes bonusObject.

Another option is to pull helpers out, for example a method that parses the level number from a GameObject name. That would be tidier, but it changes structure as well as names, and the "remove first five characters" rule is already recorded in comments. I will leave extraction for later and keep this change to naming only, so it is easy to check.

Each rename has to be applied consistently within its own scope. I need to check every use of b, num, FuelNeed, energyRequer and the sprite parameter and change them all. A single missed use would either fail to compile or, in the worse case, bind to a field of the same name. For iconType I should confirm that no field or other identifier in the class already uses that name. RewardIconChange is private and only the parameter name changes, so the call sites such as RewardIconChange(3) stay as they are. The inlined expressions read the same config entry the same number of times, in the same order relative to the other statements. The int.Parse calls still run at the same point, so a malformed name still throws where it did before. The CurrLevel check still sits inside its try block, so any exception is handled exactly as before.

Within the close-level check I want to keep the logic identical. The counter starts at CloseLevels.Count and is decremented for each entry of CloseLevels that appears in PlayerInfo.Instance.LevelPass. The result is true when the counter is <= 0. Only the name changes, and notPassed says what the count now means.

There is nothing new for a test to cover, so tests should confirm that nothing moved. Selecting a passed level should still parse the number after the five-character prefix and show the localized name. An energy-type level should still show its EnergyNeed in EnergyInfoLabel. A bonus level should still show the localized "Reward" and its EasyPoint, and should open on the play tab when the best score is zero. RewardIconChange should produce the same sprite names and sizes for 1, 2 and 3, and cash versus diamond by MoneyType. A successful compile already covers most of the rename risk.